In the main form, the log-writing helper and the temporary-safe delete-access check use names like text1, text2 and text. The names say nothing about what each value is. The helper takes two strings that go straight into a log item. The access check builds a prompt and receives a typed password, and it is easy to mix up which "text" is which. Readers have to trace every call to follow the flow. We want these names to say what each value holds, with no change in behaviour, so future edits to logging and the delete-password prompt are less error-prone.

WriteLog currently takes text1 and text2 and hands them to CreateLogItem with CESEnum_AppNo.anSysAdmin, CESEnum_LogType.ltOperate and an empty string. CheckTmpSafeAccess has two string locals. The first, text, holds the translated prompt, and one of two translated strings is picked depending on whether GetTmpSafeDelPwd returns an empty value. The second, text2, starts as an empty string and is passed by ref to ShowPrompt. After OK it holds what the user typed, and it is then checked against the system password through CheckPassword or against the stored delete password through ComputeSm3Hash and IsStringDifferent. The names text and text2 look like siblings, but one is display text going out and the other is user input coming back. That is exactly the confusion I want to remove.

The fix is a rename only. For WriteLog I'll use source and detail, matching the names CreateLogItem is getting for its first two parameters, so the call reads straight through. In the access check, text becomes promptText and text2 becomes enteredPassword. I could add comments explaining each value instead of renaming, but the names travel to every use site, including the ref argument and both comparison branches. A comment near the declaration would not. I'm also not restructuring the branching or pulling the duplicated GetTmpSafeDelPwd calls into a local, because that would mix a behaviour-adjacent refactor into what should be a pure readability change.

Everything else has to stay exactly as it is. That includes the ShowPrompt flags (true, false), the message keys, the early return false on each failed check, and the order of the two comparisons. The change is to locals and private parameter names only, so no callers need updating for WriteLog. Other places calling CreateLogItem pass arguments by position, which the parameter rename doesn't affect. Named-argument callers would break at compile time, so I'll probably grep for those. The companion renames in the helper accessors and in UserEditDialog follow the same idea and should also be pure name changes.

Since nothing observable changes, a test should pin down behaviour rather than names. WriteLog should still produce a log item with the same source, detail, app number and log type. In CheckTmpSafeAccess, a cancelled prompt, a wrong system password when no delete password is stored, and a mismatched delete password should each still give the same message and a false result.